The daily report's period differences can come out negative. When a device's counter reads lower at the end of the period than at the start (for example after a reset, or when a counter reads -1 and is treated as 0), that device's row shows figures such as -10 or -80 instead of 0. A negative usage figure means nothing to a reader. Any drop should count as 0 usage. Separately, the sheets-total counter (PP114) is not reported as a per-period difference the way the other counters are. It should be, so that the Counters report's sheets total covers the chosen period like the originals total does.

Today `getCalcFileds` lists the counters that get a start-to-end difference: PP101, PP102, PP109, PP124, PP501, PP112, PP113, PP122 and PP123. The differencing loop then calls `CalculateDifferenceAsString` for each listed field on the `differencesRecord`. That helper already sets a negative endpoint to 0 (`endInt < 0` becomes 0), but it returns `endInt - startInt` as is, so any end reading below the start gives a negative difference. In the existing negative-counters test, M1 ends the period with total 90 and mono -1, and its row comes out as -10 and -80. PP114 is not in the list and has no branch in the loop, so it is never differenced.

I fix the sign in `CalculateDifferenceAsString` itself by returning `Math.Max(endInt - startInt, 0)`. Every calculated field goes through that helper, so one change covers all of them, and the per-field branches stay as they are. I could treat a drop as a counter reset and report the end value as the usage. That guesses at what happened to the device, so I prefer to report nothing for that period. A field that does not parse still falls through to "0". The test's `getTotal` figures (40 and 30) do not change. The totals probably already left out the negative rows, so this mainly makes the per-row numbers agree with the totals. That is worth a look.

For PP114 I add it to `getCalcFileds` and add a matching branch in the differencing loop. The branch follows the PP122 and PP123 pattern and sets `PP114` through `CalculateDifferenceAsString`. The Counters summary then totals PP114 into `PPSHEETSTOTAL`. The test expects that, but I still need to check that the summary already maps PP114 onto that key.

The test fixture has to carry the new counter. The `Device` helper gets PP114 appended to `PpTagList`, with the device's total as its value, so every fixture row has a sheets total equal to its total counter. The `writeToCsvFile` path and the report readers need no other changes for that, since the tag and value lists are just extended by one pair.

The tests should pin down two things. First, the Counters report for Last Month gives `PPSHEETSTOTAL` of "700" in `PPDataReportSub`, matching `PPTotalOriginals`, which shows PP114 is differenced and summed over the same period. Second, M1's PP102 and PP109 differences are both "0" where they used to be negative, while the totals stay at 40 and 30. I rename that test to `Negative_counters_and_differences_count_as_0`, since it now covers differences as well as raw counters.